Clicking the dismount button when the configured TrueCrypt executable path doesn't exist fails with an unhandled exception from starting the process. The user should instead get a clear message that the executable can't be found. The form should stay open and the crypt button disabled.

Today button2_Click builds a Process with "/d /s /q", points FileName at TrueCryptEXE and calls Dismounter.Start() with nothing around it. When the path is wrong, Start throws. That escapes the click handler, and the rest of the handler never runs, including the CloseOnDeCrypt check. I'll wrap Start in a try/catch. On failure it shows "TrueImage.exe can not be found" and returns early, so it neither closes the form nor re-enables anything. I'm using a broad catch rather than checking File.Exists first, because Start can fail for reasons other than a missing file. I'll also update the summary comment to say this.

The test should point TrueCryptEXE at a nonexistent stub path and click button2. It should assert that exactly that one message appears and that button1 remains disabled. Then it restores the real path, so the dismount that follows still runs and the drive disappears.